When a main plan enters the same subprocess at more than one event, building the graph from the main plan goes wrong. The subprocess should appear exactly once, as a single proc named after the subprocess. Also, a process tied to an event should only be placed after every process connected to that event's outputs has been placed, not just one of them. Today duplicates or premature placement break the plan graph.

In the subprocess expansion, every time a parent process links into a subprocess I build a `subProc` with `propTypeBP = 10` and add it to `vListBP`, then drop the type-0 entries for that `IdParentProc_Subprocess`. If the main plan reaches the subprocess through two events, this runs twice and the type-10 entry is added twice. The fix I want is to add it only when `vListBP` has no entry yet with that `propIdProc` and `propTypeBP == 10`. I prefer this to deduplicating after the fact because the later `RemoveAll` of type-0 entries still works unchanged.

The second place is the ordering check. Right now `IdFinProcForEvent_chekPos` comes from `listPROC_START_EVENT.Last(...)` for `checkEventName`. So only the last process for that event is checked for `=id=` in `SearchStringProcess`. With several connected processes, that can pass while others are still missing. I'll loop over `listSesrchConectedOut` and add to `nInspa_out` for each connected process not yet in the search string. That way any missing one blocks placement. I should probably confirm that list holds exactly the processes connected to this out event. The test should build a main plan that enters subprocess S through "Пуск" and through an "S<->Повтор" event. It should then assert that `MAKE_PROCESS_FROM_EVENT` yields a single proc whose Name is S.